The craft piece storage no longer builds. The data helper is now referenced as a type, as in `DataHelper.BattleDataProvider`, rather than imported as a namespace, and the location type this loader receives no longer resolves cleanly by its bare name. Loading craft pieces from a location must compile again and keep exactly its current behaviour, so stored craft pieces keep appearing with the right slot and count.

`CraftPieceStorage.LoadConcrete` takes a `Location`. It keeps the stored items whose type is `CRAFT_PIECE_ITEM` and calls `Craft.PreloadCraftPieces` once with the distinct craft piece ids, collected into a list. It then builds each `StoredCraftPiece` lazily from `Craft.GetCraftPiece`, the stored index and the count. The bare `Craft` calls only work because of `using DataHelper;`. Other code now uses `DataHelper.BattleDataProvider`, `DataHelper.GetMobSettings` and `DataHelper.StatData` as members of a type, so that directive probably no longer resolves. I drop it and write `DataHelper.Craft.PreloadCraftPieces` and `DataHelper.Craft.GetCraftPiece` in full. A using alias or `using static` would also work, but full qualification matches how the other files call the helper. The parameter becomes `ServerInteraction.Location`. Inside `Sh.Storage` that resolves to the `Sh.ServerInteraction` type. The bare name is probably ambiguous with a `Location` reachable through `Sh.Settings`, and that needs a look.

The logic stays as it is: the same filter, a single preload over the distinct ids, and the lazy select. The other storages in `Sh.Storage` probably carry the same `using DataHelper;` and need the same edit, which I still have to check. A test should load a location holding several craft piece stacks, some sharing an id, together with items of other types. It should confirm that only craft pieces come back, that each has its own index and count, and that the preload receives each id once.